The legacy migration tests build their panel archive by hand. They write three assay-list CSVs inline and then run `generate panel` on them. This repeats what the generator tests' shared archive builder already does, and the two copies can drift apart in columns and product layout. The migration tests should use the shared builder so there is one definition of a test archive. Their Explore 3072 counts still need 20 assays per block so that the generated blocks pass QC. Other callers of the shared builder should keep their current archive.

Right now GenerateCounts in LegacyMigrationTests creates an assaylists folder and writes D7206.csv, D1141.csv and D11758.csv with a running OID counter. Each block gets 20 assays plus inc, ext and amp controls. It then calls `generate panel` with current and minimum version 1.0.0. GeneratorTests.PanelArchive(dir) already writes the same three files in the columns PanelDataParser reads and produces panel.dat in dir. Its Explore 3072 panels use 12 assays per block, though, and that is probably too few for the generated Inflammation blocks to pass QC here. That mismatch is likely the reason the migration test carries its own copy.

Rather than keep two builders, I'll give PanelArchive an optional explore3072Assays parameter that defaults to 12. The D1141 rows will use it, and the migration test will call PanelArchive(_dir, 20). Existing callers, such as the post-processing benchmark test, keep 12 assays through the default. Their comment about 4 blocks × 12 assays exceeding a csv file's default still holds. The shared builder writes panel.dat into the given directory, and GenerateCounts already treats PathOf("panel.dat") as the archive, so I am assuming PathOf resolves into _dir; that needs a look. The lot name Inflammation1 comes from the shared builder as well, because it strips underscores from the panel name and appends "1". Any migration assertion that expects that lot still matches. The shared builder produces D10001 and R10001 like the inline list did. Any migration assertion that expects those lot IDs still matches.

The plate layout and explore-3072 generation steps stay as they are. The existing migration tests have to keep passing with the shared archive. The parameter should only change the assay count of the Explore 3072 lists, not the Explore HT or Reveal lists.